When syncing several checked address books, one unresolvable contacts folder silently ends the whole run and skips the checkbox reset afterwards. Comparison failures are also silently swallowed, so a book syncs nothing and nobody learns why. Remaining books should still sync, and failures should surface.

Right now, when `contactsFolder` comes back null for a book's folder id, the loop does a `return`. That drops every remaining checked address book and also bypasses the checkbox reset further down. Changing it to `continue` keeps the silent skip for that one book but lets the run move on to the next checked book. I am not adding a message here. The existing comment says the skip is silent, and I only want to change how far the early exit reaches.

The two empty `catch ( Exception )` blocks behave the same way. One wraps `PimEntry.CheckSyncMode` and the other sits further down. If the comparison throws, `address2SyncList` stays empty and the book quietly syncs nothing. I will rethrow with a bare `throw;` so the stack trace is kept. I still need to check that an enclosing per-book handler catches this, so one failing book does not abort the others.

Tests should cover two things. A bad folder id followed by a valid book should still sync the valid book, and the checkbox reset should still run. A throwing `CheckSyncMode` should reach the handler instead of producing an empty sync.